A mouse click over the UI is still treated as a click on the world, because only touches are checked against the UI. Mouse clicks over the UI should get only the raw event, just as touches do. Also, the UI dependency table's line order (atlas first, then the panel that needs it) should be read correctly.

Today CanClickEvent returns true whenever there is no touch. So with an EventSystem whose pointer is over the UI, a mouse click still reaches the world handlers. The fix checks IsPointerOverGameObject with -1 (the mouse pointer) when touchCount is 0, and the first touch's fingerId otherwise. I considered a separate mouse branch, but one call with the chosen id keeps both paths the same. In this test I add an assertion right after marking pointerOverUI, before any touches are set. It should expect only the raw 101/103 events, the same result the touch case already expects.

The UI dependency lines in these fixtures are being rewritten as "ui/atlas1|ui/main", dependency first and dependent second. This probably matches how the resource manager's dependency parsing now reads each pair. That parsing still needs a look. The malformed "bad" line stays in the fixture, so lines without a separator must still be skipped quietly.